The email helper's send methods, both the synchronous one and the async one, never release the mail message or the SMTP client once a send is done. Each call creates new ones, so attachments and connections can stay held open. After each send, both objects should be cleaned up, whether the send succeeds or throws.

Right now both send paths build a MailMessage with GenerateMailMessage and store a fresh SmtpClient from GenerateClient in the _smtp field. They raise SendingStarted and then call Send or SendMailAsync. Neither object is ever disposed. Both classes are IDisposable. The message can hold attachment streams, and the client can hold a pooled connection. Repeated sends therefore leak these resources until the finalizers run, and a failed send leaks them too. I'll wrap the message and the client in using blocks. Then they are disposed on success and also when Send or SendMailAsync throws.

The client still goes into _smtp, probably because other members use that field. After disposal the field points at a disposed client, so I should check that nothing reads it afterwards. In the async version the await sits inside the using, so disposal waits until the send finishes. SendingComplete in the sync path still fires after disposal. A test should confirm that both send methods still succeed and that the objects are disposed when the send throws.